The logging setup hard-codes the product name and log file prefix ("5DO", "5do-.log"), and so do the statistics and environment diagnostics, which also hard-code the version. Renaming or bumping the product means hunting down literals. The log file name and log folder should follow the product's single source of identity, so everything stays consistent.

Today LoggingSetup exposes a public FileName constant of "5do-.log" and falls back to LogPaths.GetLogDirectory("5DO") when no LogDirectory is given. Those literals duplicate what BraraTecVersion in BraraTec.Core already describes. I'll build FileName from BraraTecVersion.NamespacePrefix plus "-.log" and pass BraraTecVersion.ProductName for the directory. A const concatenation stays a compile-time constant, so it still works as a const.

I'm also making FileName private. Before doing that, I still need to check whether any code outside this class reads LoggingSetup.FileName, since those callers would break. The same literal cleanup applies to ApplicationStatsClient and EnvironmentDetails, and tests that compared against "5DO" should assert against BraraTecVersion.ProductName instead. A test should pin down that the log folder and file prefix come from those values. I also need to confirm that NamespacePrefix really resolves to the lowercase "5do" expected for the file name, so existing logs keep matching.